The button script has confusing, noisy local variables: the label component in OnEnable is named with an "m" prefix as if it were a field, two tweener locals are assigned but never used and trigger compiler warnings, and the ping-pong tween in the highlight method is called "mlabel" though it is a tweener. Clean these up so the code reads honestly and builds without those warnings, with no change in behaviour.

Right now OnEnable fetches the UILabel into a local called mLabel. In this codebase the "m" prefix suggests a member, so it misleads readers, and I'm renaming it to plain label. In the forward and reverse branches, TweenColor.Begin is stored into fadeinTweener and fadeoutTweener, each cast with "as UITweener", and then never read. Those are dead locals that probably raise unused-variable warnings. I only need the side effect of starting the tween, so I'll call TweenColor.Begin and drop the result. That beats keeping the locals under a suppression, because nothing could ever use them. In the highlight method the result really is needed, because its style is set to PingPong. There the fix is renaming mlabel to tween, which says what it holds.

The "as UITweener" casts look redundant, assuming TweenColor.Begin returns a TweenColor, which derives from UITweener. An implicit upcast is enough for the assignment, though that inheritance is worth a quick check. Behaviour should not change: the same tweens start with the same durations and colours, and the label still starts transparent. The shop-callback code elsewhere gets the same kind of descriptive renaming. A test should confirm the label fades in and out and the highlight still ping-pongs red.